When an administrator propagates the server preset from the Defaults pages to the servers, the worker row sleep time is left unchanged. Rows-before-sleep and the other tuning values go out, but the sleep time that belongs with them does not. So a server keeps whatever sleep time it had instead of the configured default. The preset should push the default row sleep time along with the other tuning values.

The propagation page builds a remoting settings object from the app's defaults. It fills LogReaderTimeSlice, Priority, WorkerRowsBeforeSleep, SiteTuningThreads, DebugLevel and the others, but the POCO has no WorkerSleepTime field at all. The service's communication layer copies settings into the POCO and back out, each field coming back out gated by set(...), and it has no entry for the sleep time either. The fix runs through all three places. I add WorkerSleepTime to the POCO. The page fills it from appSettings.DefaultRowSleepTime. The service copies it both ways, gating the copy back out by set("WorkerSleepTime") the same way its neighbours are. I could treat it as a separate setting, but it pairs with WorkerRowsBeforeSleep, so following that field's path keeps the code consistent.

The test in this file checks the result end to end. It sets the service's WorkerSleepTime to 1 and saves. Then it posts the server preset with only chkServerPreset checked and asserts the value comes back as 0, which the test comment gives as the defaults value. Using a non-default starting value means the assertion proves the value was pushed and not just left alone. A finally block restores the settings file and reloads it so the change does not leak into later tests.